On a new database the main menu has no entries for Documentos, Contratos, Licitações and Solicitações de Viagem. These four list screens open only with a document type, and the initial data creates no document types. So after a fresh install nobody can register or list documents from the main menu without first setting up types and numbering by hand. A new database should come ready to use: all four entries in the Documentos menu, each with one yearly numbered document type. Databases that already have modules must stay as they are.

The second migration seeds a new database. It stops early when the Modulo table already has rows. Otherwise it writes the ClienteNome setting, the admin user and the main menus. Then it walks the Modulos array, inserting a Modulo and a ModuloMenu row for each screen the main menu opens. Each ModuloMenu row links to its menu by a select on Tipo where Tipo is Tipo.Menu and Descricao matches. The array holds pesquisa and relação screens under Documentos, but none of the four document list modules. I think they were left out because a list module with no document type opens nothing. The result is that a fresh install has no way to enter documents at all.

The fix has two parts. First, I put DocumentosLista, ContratosLista, LicitacoesLista and SolicitacoesViagemLista at the top of the Documentos group in Modulos, so the existing loop creates them and their menu links. Second, after that loop, the migration gives each one a type. It inserts a numbering Tipo described as "Anual", under Tipo.Numeracao, with a matching TipoNumeracao row set to TipoNumeracao.Anual. It then inserts four Tipo.Documento rows, each with a singular Descricao, a plural Descricoes and an Ordem running from 1. For each document type it adds a TipoDocumento row that uses the Anual numbering for all three fields: TipoNumeracao, TipoNumeracaoProcesso and TipoNumeracaoProtocolo. Finally it adds a ModuloTipoDocumento row tying the type to its list module.

I keep this inside the same guarded Up rather than in a separate migration. A later migration would have to decide on its own whether a database "needs" types, and it could add types to a database that has deliberately configured its own. The Modulo count guard already expresses the rule "only a brand-new database gets defaults", and the types belong to the same defaults.

For the inserts, I follow the pattern the menu loop already uses: insert ... select by Tipo and Descricao, rather than reading generated ids back. This works with whatever id generation Tipo uses, and it keeps everything going through Executar. I hold the data in a small TiposDocumentos table next to Modulos, so the pairing of singular, plural and module is easy to read. The header comment also needs to mention the document types.

The select-based inserts need some care with names. "Documentos" is the Descricao of a menu Tipo and also the plural of a document type. The document type's Descricao is the singular "Documento", and every select also filters on the Tipo discriminator, so no select should match two rows. If a select matched nothing, the insert would silently add nothing. That is why the test has to look at the result and not just check that the migration ran. The Anual numbering type gets Descricoes equal to Descricao and Ordem 1, and it is marked active, as are the document types.

The database test's menu check currently looks only for a ModuloMenu for Configuracoes under "Sistema". I want it to read the administrator's menu the way PrincipalView probably does. That means taking modules that are not Filho and have a MenuVinculo, and still finding Configuracoes under "Sistema". It should also find a DocumentosLista module for which EhDocumento() holds and whose Descricao() is "Documentos". That last check probably confirms that the module is tied to its document type and takes its label from the type's plural, which is exactly what a missing link would break. The existing count checks on migration history and modules stay in place.